This detection file is hard to read because several local names don't match what they hold. The regex result that finds a quoted DLL path is called `exeMatch`. A flag that is set by several trusted or whitelisted parents is called `isLaunchedByExplorer`. Two matches are just `proc1` and `proc2`. There are also fully-qualified `System.Threading.Thread.Sleep` calls and a cast to `ManagementObject` that does nothing. Please clean these up so the names say what they mean, without changing any behavior. Misleading names in threat-scoring code make reviews and future edits riskier.

Most of this file works, but a few local names describe the wrong thing. In the helper that pulls a DLL path out of a command line, the first regex looks for a quoted path ending in `.dll`, yet its result is stored in `exeMatch`. The fallback unquoted pattern is stored in `dllMatchAlt`. A reader skimming the method could easily think it handles executables. I'll rename the first to `quotedDllMatch` and the second to `dllMatch`. That pairs them by what each pattern actually requires: quotes versus a bare drive-letter path. The patterns and return values stay exactly as they are.

The bigger problem is `isLaunchedByExplorer`. It is set to true when the parent name appears in the `safeParents` collection, and again when `WhitelistManager.IsProcessTrusted(parentName, Config)` accepts the parent. So it means "launched by some parent we consider acceptable", not "launched by Explorer". That matters because the flag picks the detection threshold: 70 when set, 60 otherwise. Someone tuning that threshold with the current name would reason about the wrong population of processes. `isLaunchedBySafeParent` matches both places that set it and the existing `safeParents` name. I'll rename the declaration, both assignments and the threshold expression together. The ternary and its two values stay untouched.

In the later block that pulls a process name from a command line, `proc1` holds a match anchored at the start for an absolute path ending in `.exe`, with optional quotes. `proc2` is a word-bounded bare `.exe` filename. I'll call them `exePathMatch` and `exeNameMatch`, because the first gives a full path and the second only a name. Both still feed `Path.GetFileNameWithoutExtension`, and the order of preference doesn't change.

Two smaller tidy-ups are in the same file. The perf-counter retry path calls `System.Threading.Thread.Sleep(100)` and `System.Threading.Thread.Sleep(200)` fully qualified. Shortening them to `Thread.Sleep` only compiles if `System.Threading` is already imported. I need to check the using directives at the top of the file, and that no other type named `Thread` is in scope and would make the call ambiguous. In the WMI loop, `obj` is already a `ManagementBaseObject`, and that type has its own string indexer. So the cast to `ManagementObject` before reading `"ProcessId"` adds nothing, and dropping it gives the same value. The sleep durations and the zero-value retry logic stay the same.

These are all locals inside method bodies, so nothing outside the file can refer to them. I'll search the file for any leftover use of the old names. In particular, I'll check that `dllMatch` doesn't collide with another local in the same method, since that name takes the place of the old `dllMatchAlt`. The related disk-protection code in another file gets the same kind of treatment in this pass: `sysRoot` and `sysRoot32` become `systemDir` and `systemX86Dir`, which is clearer given one is the 32-bit directory. It's worth doing both together so the naming stays consistent across the codebase.

Since the intent is zero behavior change, tests should pin down the current outputs rather than anything new. For the DLL extractor, cover a quoted path, an unquoted drive-letter path, a string with neither, and an empty input returning "". For the process-name extraction, cover a quoted absolute exe path, an unquoted one, and a bare `name.exe` in the middle of a line. For the scoring, check that a process with a listed or whitelisted parent still gets the threshold of 70, and any other process still gets 60.